The rotation puzzle scripts keep the fish-tagged puzzle pieces in a private array field called `temp`. That name suggests a throwaway value, but the array lives for the whole level. It is filled and sorted nearest-first at setup, rotated every drag, reset, settled in three tiers and animated by the help demo. Anyone reading `temp[0]` or `temp.Length / 3` has to trace back to see what it holds. I want the field named for what it is, consistently across the rotater scripts and their comments, with no change in how any level plays.

In TeachRotater2 the private `GameObject[] temp` is filled from `GameObject.FindGameObjectsWithTag("fish")`. It is then reordered by distance from this object, and each entry gets a random z position. From then on it is read in several places. `RotatingChildObjects` turns every entry by the drag and applies a z correction taken from entry zero. The reset path tweens every entry's rotation back to zero before `onObjectRotateResetComplete`. That callback moves each piece outward by 1.2 and then settles it in one of three timing tiers chosen by `i < temp.Length / 3` and `i < temp.Length * 2 / 3`. The help routine tweens every entry to a fixed rotation. The array is clearly the level's set of puzzle pieces, not scratch storage.

The problem is only readability. Its Chinese comment already calls it the store of fish elements, and the nearby comment about the three-tier settle already speaks of "pieces". The code itself still says `temp`. That mismatch gets worse in the sibling classes. TeachRotater's summary refers to `temp[0]` as the nearest piece, and Rotater's comments describe `temp` as the collection of pieces. I'm renaming the field to `pieces`, which matches the existing comment vocabulary, and leaving its type, its position in the class and its trailing comment alone.

I considered also changing it to a `List<GameObject>` or wrapping the nearest piece in its own property, since `temp[0]` is used as a special element. I'm not doing that here. This is a pure rename, so nothing that reads `.Length`, does integer division on it or indexes into it should change meaning. Keeping the array and the LINQ `OrderBy(...).ToArray()` exactly as they are keeps the nearest-first order that the three-tier settle depends on.

Behaviour should be identical, including the quirks. The z correction in `RotatingChildObjects` is still recomputed inside the loop from `pieces[0]`, after that piece has already turned this frame. The tier bounds still use integer division, so with very few pieces the first tier can be empty. The field is private and has no serialization attribute on its declaration, so probably no scene or prefab data is keyed to the old name. I'll still search the project for any string or reflection use of `temp` before relying on that.

The same rename has to go through TeachRotater and Rotater, which declare the same field. Their comments mention `temp[0]`, "This fills temp" and "Needs temp filled and sorted first", and those need updating so the docs don't point at a name that no longer exists. That includes the Chinese comments that name the field. While touching related code I'm also tidying CanvasScript's `_getLevelContentSeed`. There the parameter is a nation index, not a level number, and `rClock` is really a count of entries removed, so those become `nationNum` and `removeCount`, with the log messages unchanged apart from the variable they print.

For verification, the key point is that everything compiles and that no reference to `temp` is left in these classes. In play, a test should confirm that dragging still counter-rotates the pieces and that the nearest piece still drives the z correction and the completion check. The reset should still settle pieces in three staggered tiers, nearest first, and the help demo should still tween every piece. In CanvasScript, the number of entries removed from the random content list should still follow the rounded content-length times probability, as before.